Sprites can show a texture, a tile map at its current tile, an animating tile map or text, but not a particle effect. Older game code keeps particle effects separately and has to start, stop and draw them by hand, outside the sprite's timed queue. I want a sprite to be able to hold a particle effect as its drawable. The sprite's queued start and stop actions should start and stop it at set game-clock times, and a new queued action should clear out its live particles. The sprite should draw it. Swapping the sprite to another drawable must drop the particle effect.

Right now the sprite keeps four drawable fields: texture, tileMap (with currentTile), animatingTileMap and text. SetDrawable writes all four at once, so every Create/Set method replaces whatever was there before. The queue's START_ANIMATION and STOP_ANIMATION cases only touch animatingTileMap. Draw is an else-if chain that renders the first non-null drawable and ends with text. A particle effect has no place in any of these, so callers drive it outside the sprite. They lose the clock-stamped queue that makes sprite choreography easy.

I'll add a particle system as a fifth drawable. It gets its own field, a constructor and a setter. SetDrawable has to null the new field too, or an old particle system would survive a later CreateFromPhantomTexture or SetText. I'll keep SetDrawable's four-argument shape instead of widening it, because every existing caller already passes four values. So the particle setter calls SetDrawable(null, null, null, null) first and then assigns the field. The ordering matters: assigning before clearing would wipe it straight away. In Draw, the particle branch goes last in the chain and calls the system's own Draw. It does not pass on midPosition, scale, rotation, fade or colour, so the effect appears wherever its emitters put it. That is worth a look later if callers expect the sprite's transform to apply.

For timing, I'm reusing START_ANIMATION and STOP_ANIMATION rather than adding new start and stop action types. "Start animating" and "start emitting" mean the same thing to a caller. QueueStartAnimation and QueueStopAnimation then work unchanged for particle sprites. Each case checks both fields for null, so a sprite holding a tile map behaves exactly as before. Killing live particles has no tile-map equivalent, so it gets its own action type, KILL_PARTICLES, with a QueueKillParticles(when) helper. That value has to be added to PhantomSpriteQueuedActionTypes. The particle type itself needs Start, Stop, KillAll and Draw that loop over its emitters. I'll also check whether anything switches over the action enum exhaustively and would now miss a case.

Edge cases: a kill queued on a sprite with no particle system simply does nothing. Stop and kill are separate on purpose. Stop lets particles already in flight finish, and kill removes them at once. The particle constructor sets only its own field, which is fine because the other drawables start out null.

A test should check several things. Setting a texture or text after a particle system clears it, so Draw no longer reaches it. Setting a particle system clears the earlier drawable. Queued start, stop and kill actions reach the emitters only once the game clock passes their stamp. Start and stop still drive an animating tile map exactly as they did before.